Each test class builds its own fresh encrypted database from the schema and keeps its own helper for reading rows back, so the same setup is copied into several classes and they already differ in small ways. When the sqlite3 run that builds the database from the schema fails, nothing notices, and tests go on to fail later for unclear reasons. I want the test classes to share one way of making the database, plain or keyed, and one way of reading rows back. A broken schema should stop the test at setup.

Today the shared test module makes the database in one step. It walks up from the base directory until it finds src/RM.schema.sql and pipes that file into sqlite3. It then opens the file and calls ChangePassword("rm321"), sets RM.Module1.dbpath, and turns on the AutoComplete flags. It never looks at sqlite3's exit code, so a schema error that -bail stops on leaves a half-built file behind. Card, sale and screen test classes each carry their own copy of this setup, or their own Rows reader with a hard-coded Password=rm321 connection string.

I will split the setup in two. The first part builds a plain, unkeyed database from the schema, asserts that sqlite3 exits with 0, and sets dbpath. The keyed MakeDatabase calls that part, then applies the password and the AutoComplete settings. dbpath belongs with the plain part, so a test that probably wants the file as it is before first start still points the program at it. I could add a flag to MakeDatabase instead, but two named steps read better at the call site. I will also add a shared row reader next to the existing scalar query. It joins each row's values with "|" and opens the database with the rm321 password, so it is meant for the keyed database.

The card, sale and screen test classes then drop their private copies. They call the shared setup and use FormsCTestData.Run for their inserts and updates; I still need to check that Run takes several statements as the callers expect. In the sale tests the old reader returned String(), and the shared one returns List(Of String). xUnit's Assert.Equal compares an array literal with a list as sequences, so those assertions should still hold unchanged. The screen tests used to build the file unencrypted through their own Exec. With the keyed setup, their reads have to go through the password too, so that class still needs a look.

For tests, the existing card, sale and screen assertions on Invoice, Cross and Inventory rows should pass exactly as before through the shared reader. A schema that sqlite3 rejects should now fail at the exit-code assertion during setup, not deep inside a form.